In the framing extensions form, when the left or right offset text box holds something that cannot be read as a length, the offset value is wrongly changed instead of keeping what the user had before. Invalid input should leave the previous offset value in place.

Today the form parses el1 and el2 through GetLenghtValueDoubleFromDoubleOfFractional(_doc) and assigns the result straight to leftOffsetVm and rightOffsetVm. The extension gets no information about the current value. When parsing fails it probably returns a fixed default such as zero, and that silently overwrites a valid offset. A surrounding catch exists, but it only covers thrown exceptions, not a quiet fallback return.

I'll pass the current leftOffsetVm or rightOffsetVm into the extension as a fallback, so a failed parse hands back the old value. The alternative, a separate parse-success check in the form, would repeat logic at each call site. The extension method lives elsewhere and needs the new parameter, and any other callers have to be updated to match. A test should feed in an unparsable string and confirm the prior offset is kept. It should also confirm a valid fractional length still converts correctly.